After a measurement is received and saved, its interface files are skipped entirely whenever no write folder is configured. Whether any files are produced should depend only on the interface settings, so that what gets written follows the user's configuration instead of this one path check.

Right now fuSaveMeasureData parses the received bytes into the interface table inside one transaction. It commits on success and rolls back otherwise. After a commit it calls m_UCOM.fuSaveInterfaceFile only when gsu_INTER_write_file_path is not empty, and the comment justifies that by saying the callee creates the folder it writes to. That guard duplicates a decision that belongs to the interface settings. The settings choose which files are made: text, csv, jpg or dcm, or none. So I'll call fuSaveInterfaceFile whenever the save succeeded and let it decide. I still need to check that it copes with an empty path and with no output options enabled, because the guard no longer protects it.

The rollback case must still write nothing. The doc comment also has to drop the "where a write folder is set" wording. The receive-flow test should set a write path plus gnu_INTER_check_make_measure_text and gnu_INTER_make_whole_one_file. It should then assert that a single .txt file appears whose content starts with the expected measurement record.